The inspection scheduling code is cluttered. It builds an explicit two-element object array to pass the licence application and the inspection to the schedule-condition handler. It also casts CurrentUser to IAccessUser just to read the employee ID. I want this call site made plain and readable, with scheduling behaving exactly as it does now.

Right now the scheduling path sets ScheduledDateTime and calls ServerApplication.InvokeSpecificEvent with the ScheduleConditionFormula handler key, the user info and an out retVal. The two handler arguments go in through a hand-built new object[2] initializer. Then, if the handler does not explicitly return false, it reads the scheduler's employee ID through ((IAccessUser)CurrentUser).Employee. Both forms are noise. The argument array is probably a params object[] parameter, so the licence application and the inspection can be passed directly and the compiler builds the same array. CurrentUser probably already exposes Employee, so the cast adds nothing. I still need to confirm that member resolves to the same object.

One edge case needs care. With params, a single argument that is itself an object[] or null would bind differently. With two arguments the expansion is unambiguous, even if LicenseApplication is null. The retVal check, the IsSuccess test and the need for a linked employee stay the same. A test should pin down two things: the handler receives the application and the inspection in that order, and ScheduledBy.EmployeeID matches the current user's employee.